The media-probe loop in MainWindow reads its results through positional tuple fields such as Item2 and Item3. That makes the code hard to follow and easy to break when the tuple's shape changes. The result fields should be read by meaningful names, with no change to how files are added or how failures are reported.

Each probe task returns a tuple of the index, the probed MediaItem (or null), and an error string (or null). Only the first element has a name. The success branch returns (index, item, (string?)null), so the compiler infers "item" from the variable but leaves the third element unnamed. The catch branch's elements get no inferred names apart from index. Because the two return statements do not agree on names, the consumer falls back to probe.Item2 and probe.Item3. Anyone reading the foreach has to map those positions back by hand.

I'll name the elements explicitly in both returns: error on the success path, and item plus error on the failure path. Both lambda returns then infer the same element names, so the WhenAll result can be read as probe.item and probe.error. Ordering by x.index stays as it is, and so does the fallback message when error is null. The behaviour is identical, so a test only needs to confirm that successful probes are still added in index order and failures still remove the path and report the message.